Code-completion elements report whether their cached data has gone out of date through three differently named interfaces: IInvalidatable/CheckInvalid, ICachedElement/CheckOutdated and IStaleAware/CheckStale. Callers cannot treat all elements uniformly. I want one shared contract for this check so that every element is queried the same way.

ParameterElement implements IInvalidatable and answers through an explicit CheckInvalid. Its validity follows the declaring type, and parameters of non-source types are never invalid. Its validity property just casts to IInvalidatable and calls that method. Sibling classes use other names for the same idea: MethodResult, NetMethodInfo and MetaClassMemberDeclaration use ICachedElement.CheckOutdated, and MethodElement uses IStaleAware.CheckStale. I am standardising on IOutdatable with CheckOutdated because ICachedElement already uses that method name. That keeps the rename small where it already exists, and the name fits the meaning better than "invalid" or "stale".

For ParameterElement only the interface name and the explicit method name change, in the class header, the method and the cast. The body stays the same. The public validity property keeps its current name, so callers of it are unaffected. Every other implementer and every caller that casts to the old interfaces has to change as well, and the old interface definitions probably go away. A test should confirm that ParameterElement still reports outdated exactly when its source declaring type does, and never for parameters of non-source types.